The comments on the display-topology mapper describe the native record layout wrongly. They say each display record is 28 bytes, ending in 8 unused trailing bytes. The native record is actually four rectangle ints, a rotation int and a port int. The documentation should describe that layout, because anyone who trusts the wrong stride when editing this code will misread every display after the first.

`MapPointerToTopologies` walks `numdisplays` packed records starting at `topologyPtr`. After building each `Topology` it advances `current` by 8, and the comment there claims that skips the rotation plus 4 bytes of trailing space, putting the second display at offset 28. The records the native side delivers are six ints each: x, y, width, height, rotation and port. So the 8-byte advance is really the rotation plus the port, and the second record begins at offset 24. The arithmetic stays as it is. Only the summary and the inline comment are misleading, and I correct both so they describe a 24-byte record whose last int is the port and goes unused.

The zero-count case keeps its documented behaviour of returning an empty list without reading the pointer. A test should pin the stride. It can lay out two six-int records in unmanaged memory and assert that the second topology's rectangle and rotation come from the second record. A wrong stride would then show up as garbage values instead of passing quietly.